The helper in LoadCampaingRating that finds the most recent campaign stage the player has unlocked is called GetUltimateMapEnabled. "Ultimate" reads like a special or final bonus map, not "the latest one unlocked". Please give it a name that says what it returns, so the rating-loading code is easier to follow.

The rating-loading method reads the current difficulty. It then asks GetUltimateMapEnabled for a Type_Stage and only walks campaingManager.listStages to set ratings when that result is not Type_Stage.NA. When ratingData has entries, the helper clamps the difficulty value minus one into the range 0 to 2 and carries on from there. What it returns is the last stage that is enabled. The word "ultimate" can be read as "final boss map", which hides that meaning. So I'm renaming it to GetLastMapEnabled, and the caller in the rating-loading method changes with it. Behaviour stays the same.

I prefer a rename to adding a comment, because the name is what readers see at the call site. The method is not marked public, so it is private to the class, and the compiler will catch any reference I miss in this file. No other files change along with this, but I still need to check that nothing elsewhere relies on the old name, for example through reflection or a string lookup. A test, if one is wanted, only needs to confirm that the stage ratings load exactly as before.